The dinner party room sometimes hangs: completion callbacks are never called when there is no build effect to play, when the build item is missing, or when the refresh branch isn't taken. After the room data is cleared, a stale config also lingers. Callers waiting on these callbacks should always be resumed, and the effect's delayed load should not touch a build item after its time has run out.

In ShowBuildEffect, the early returns for an empty DinnerPartyMainConfig.buildEffect or a null buildItemEntity skip callback, so anything chained on it waits forever. The same thing happens in the method near line 307: callback is only called inside the if branch, and the else path returns silently. I want every exit path to call callback exactly once. So I invoke it before each early return and add an else branch that invokes it. I'm not moving the call to a single shared point at the end, because on the normal path it has to fire later, inside the async continuation or setTimeout.

A second problem is that LoadControl.loadOne can finish after the setTimeout has already fired callback and started tearing down the effects. The load continuation would then walk buildItemEntity's SpriteRenderers on an object that has moved on. I'll add a local expired flag, set it when the timeout fires, and skip the renderer work in the load handler once it is set. Where CurrentData is null, I also clear DinnerPartyMainConfig so later code doesn't use an outdated config.

A test should check that the callback fires once with an empty buildEffect, with a null entity, and on the non-refresh path. It should also check that a load finishing after the timeout leaves the entity's renderers untouched.